The Yobit connector class carries a lot of using directives that point into unrelated projects: other exchange adapters, terminals, a publisher, ServerGUI, CsQuery and the user connector. It also lacks basic pieces the rest of the connector needs. There is no pair-info endpoint address, no setting for trading on local time, no demo-account flag with a time offset, and no simple way to send log messages through the terminal. The connector should depend only on what it uses and should expose these basics.

Right now YobitClass pulls in namespaces it probably doesn't use: the Yobit Class subnamespace, CurrencyAtom, Adapter.Terminals, CsQuery, BelbeNor.UserConnector, WpfAppRobot.publisher, ServerGUI, and a SetColParameters alias. These tie the project to assemblies it likely shouldn't reference. I'll drop them, but I still need to build and confirm nothing in the rest of the partial class resolves through them. This matters most for the SetColParameters alias and any CsQuery usage. Since the constructor is empty, these directives aren't there for setup.

Other parts of the partial class are gaining server-time tracking, such as a LastServerTime property and a check that server time is within a minute of local time. To support that, I'll add a few things on the class itself. The first is a public UrlExchangeInfo string for the pairs reference endpoint. The second is a nested YobitSettings class with UseTradeLocalTime, exposed as a get-only Settings property. The third is an IsDemo flag plus a DemoTimeDiff TimeSpan. I'm keeping the settings in a small nested class instead of loose fields so more options can be grouped later. I considered making logging a method on the terminal. Instead I'll use a nested YobitUtil that holds a reference to the terminal. It gets constructed in the constructor and exposed as Util, and its OnLogMessage forwards severity plus message through TerminalMessage as a MessageEventArgs. That gives the other partial files one call site for messages.

Edge cases: Util is created in the only constructor shown, so it is never null after construction. DemoTimeDiff defaults to zero and IsDemo defaults to false. A test should check that OnLogMessage raises TerminalMessage with the text severity followed by a space and then the message, that Settings.UseTradeLocalTime defaults to false, and that the project compiles without the removed references.